The vector diagram misbehaves when the selected basis vector is rotated. For the first three vectors (indices 0–2) the drawn length is computed by dividing by the length of one particular vector. When that length is zero, for example before any data arrives or when a phase reads nothing, the division gives infinity or NaN and the drawing breaks. Also, in the non-basis redraw path those first vectors are shifted by the basis angle even though the other vectors are not. Vectors should draw sanely with zero-length data and use consistent angles in each redraw path.

In the basis-rotation path, the code scales the basis vector and the other vectors with indices 0 to 2 by dataLength[indexMax] * 0.8 / dataLength[indexMaxI]. The divisor has no guard. If dataLength[indexMaxI] is zero, a double division gives infinity or NaN, and ChangeVectorParam then gets a nonsensical length. Also, the reset block that sets indexMax, max and maxI back to zero does not reset indexMaxI. That means a stale index from earlier data can survive into a recalculation. I plan to add indexMaxI = 0 to that reset.

The same expression appears twice, once for the basis vector and once in the loop over the others. I will pull it into a small private helper, CurrentScale(). It returns the ratio when dataLength[indexMaxI] > 0 and returns 0 otherwise, so both call sites get the guard at once. Returning 0 means the affected vectors draw with zero length. That seems more honest than an arbitrary fallback like 1, because it reflects missing reference data. A strict > 0 check also rejects negative lengths. Lengths are probably never negative, but the guard costs nothing.

The other redraw path, which uses (dataLength[i] * max) / 10, passes dataAngle[i] - angleBasis only for indices 0 to 2. The onlyDirection branch and the else branch next to it pass plain dataAngle[i], so those three vectors end up rotated differently from the rest in the same loop. I will drop the subtraction there so all branches agree. The basis-relative rotation stays in the basis-specific method, where every branch of the loop over the other vectors already subtracts angleBasis.

A test should check three things. First, with all lengths zero, rotating to a basis produces finite, zero-length vectors for indices 0 to 2. Second, with non-zero data, the scaled lengths match the previous ratio. Third, in the non-basis path, vectors 0 to 2 receive dataAngle[i] unchanged for any angleBasis. I still need to check how indexMaxI is assigned elsewhere, to confirm that resetting it alongside maxI matches the intended recompute order.